When the permission check fails with an error while the form is opening, the error is logged but the form still opens as if access were granted. A failed check should instead count as refused. Also, the bank table does not exist until the bank fill runs, so earlier code that touches it can hit a null. It should exist as soon as the other tables are created.

In the permission method, a true result from Dbconn.can_open shows the "사용 권한이 없습니다" message and refuses access. But the catch block only calls exception(ex.ToString()) and then falls through to the final return true. So an error during the check is treated the same as being granted access. I'll add return false inside the catch so a thrown check ends up refused, and fix the comment that says it still returns true. A test should make can_open throw and confirm the method returns false and the error is logged. It should also confirm that the normal granted and refused paths behave as before.

In dataset_run, every table is created except dt_bank, which is first assigned inside bank_fill_run. That is also why the load comment insists dataset_fill come last. I'll create dt_bank there as an empty DataTable("bank") next to dt_property, so it is never null once dataset_run has run. bank_fill_run probably still replaces it with the query result; that needs a check so the early empty table does not hide the loaded data. I'll reword the comment to match.